The WSE bootstrapper step is skipped whenever either the WSE 2.0 registry value or the WSE assembly is present. Finding only one of them means a broken install, yet nothing repairs it. The step should be skipped only when both markers are present. With just one, it should run as the repair.

Right now `Check()` returns false if `m_bWSE2RegKeyFound || m_bWSE2AssemFound`. The constructor already turns the arguments into a repair when the registry string is found: the existing test for version "2.0" expects `Args` of "/norestart  /fa  wse.msi". But that repair never runs, because the same marker makes `Check()` skip the step. I'll change the condition to require both markers. With exactly one marker, `Check()` falls through and runs the prepared repair. With neither, the base check still decides, as it does now. I'll update the comment to match. I'm not moving the repair decision into `Check()`, since the constructor already owns it.

The test gets reshaped so that every case expects `Check()` to return true, with the echoed command line carrying the mode. A missing value or a non-string value of 2 gives "/i". The string "2.0" gives " /fa ", which yields the double spaces. This probably relies on the WSE assembly being absent on the test machine, so that only the registry marker is present. That assumption deserves a look.